The equip screen is not set up when the menu starts. Its start-mission button text is never looked up, and the screen stays visible until something hides it. Gear placed into a slot also needs to take over the placeholder's spot and its EZGUI screen placement.

The menu controller can hide the equip screen: `HideEquipScreen` deactivates `hEquipScreen` and clears `CurrentPopUp`. It has no startup step for that screen, though. Other screens get one, such as the level selection tabs, each of which deactivates itself, the first after looking up its parts. I'll add the same for the equip screen. It finds `start_mission_button_text` under `hStartMission_bt` into `startBtnText` and deactivates `hEquipScreen` recursively. It does not touch `CurrentPopUp`, because nothing is popped up yet. I still need to check that the menu's startup sequence calls it.

For slots, I want a helper that puts a new object exactly where a placeholder child was. Copying the transform position won't hold, because `EZScreenPlacement` repositions the object from `screenPos` relative to the camera. So the new object's placement should take the placeholder's `relativeTo` horizontal and vertical, call `SetCamera`, and copy `screenPos` and `relativeObject`. It is then reparented under the placeholder's parent, and the placeholder is destroyed. The new object must carry an `EZScreenPlacement`, and callers must not keep references to the destroyed placeholder.

Tests should pin down that `Equipscreen` stays hidden until `Next_bt` is tapped on an unlocked mission. They should also check that the primary slot shows "MP7" and that `StartMission_bt` moves on to loading.